In UIMinion.ChangeMinion, the GameObject loaded from the "Altas/<realId>_Dance" resource sits in a local called `meterillAtlas`. The name is misspelled and says nothing clear about what the variable holds. It should get a clear name that says it is the loaded atlas object, and behaviour must not change. This is part of a wider cleanup of confusing local names.

ChangeMinion gets the real id from minionStorage.GetRealId and builds the resource path "Altas/" + realId + "_Dance". It loads a GameObject through ResourceManager, takes its UIAtlas component and assigns it to m_minion.atlas. Then it points the UISpriteAnimation prefix at realId. The local that holds the loaded prefab is called `meterillAtlas`. That name is unclear and easily misread as "material atlas". The object is in fact the prefab that carries the atlas, so I'll call it `atlasObject`. That reads naturally next to `uiAtlas`, the component taken from it.

This is a local rename only. The resource path string, including "Altas", stays exactly as it is. It is a load key, so changing it would break loading. No other code can see the local, so nothing else has to change. Matching renames in other files go with it as part of the same cleanup. There is no behaviour to test beyond making sure the method still compiles and loads the dance atlas as before.